The gameController card-loading and highlight code has redundant noise. Some ObscuredPrefs and GameObject references use fully qualified names, and there is an empty foreach loop. This makes the logic harder to read and maintain. It should read cleanly, and behaviour must stay exactly the same.

In the special-card loading, the gameMode check reads ObscuredPrefs.GetString("gameMode") twice. One read uses the short name and the other spells out CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. Since the short form already compiles here, both resolve to the same type, so I can drop the prefix. After specialCardsList.Sort() there is a foreach over the list with an empty body. It does nothing, so I'll delete it. In the highlight logic, UnityEngine.GameObject.Find("deckBg") can become GameObject.Find, because this is a MonoBehaviour file where the short name resolves.

I'm keeping this purely cosmetic. I won't cache the gameMode string in a local, because that would change the code's shape for little gain. The same kind of cleanup probably applies elsewhere in the partial class, such as a redundant base.StartCoroutine in the tutorial steps. No new behaviour needs testing. What matters is that it still compiles and that loading special cards in normal and delve modes, plus the deckBg highlight, behave as before.